A deer that idles in the air and then starts walking drops almost all the way down in one frame, because the fall speed it built up is applied whole, not over time. Walking and running deer should fall gradually and smoothly under gravity.

In DeerMovement, fallvelocity drops by 90*GravityMult*Time.deltaTime each frame the deer is not grounded, so it is a speed in units per second. The walk and run branches then set moveDirection.y to fallvelocity directly and pass that to characterController.Move, which takes a per-frame displacement. After a second of idling in the air the speed is large, and the first walking frame moves the deer by that whole value. Nothing ever resets fallvelocity on landing, so it keeps growing across airborne periods. I scale the vertical part by Time.deltaTime in both moving branches, the way the forward part already is. I also set fallvelocity to zero when GroundChecking reports grounded, so stale speed does not carry into the next fall.

The idle branch zeroes moveDirection. That means the deer builds up speed without falling while idle, which is exactly the case that exposes the bug. The test builds a deer at height 5 and idles it for one second. It then switches to state 2 and runs one frame, and expects y between 3 and 4.9. The deer should have dropped some but not reached the ground.